When the database is unreachable, an alarm object is still constructed with no header, and deleting an alarm quietly does nothing. Later calls then fail on the missing header in confusing ways. Both cases should fail immediately with a clear error explaining that the database could not be reached.

Right now the constructor of AlarmBase sets _index and then only builds _alarmHeader if CheckDbConnection() succeeds. When that check fails, construction finishes normally and leaves _alarmHeader null. The comment there even admits that later calls will fail on it, so the real failure shows up far from its cause. The delete path, which ends by notifying NotificationServiceClient with _alarmHeader.AlarmUid, has the same guard and simply returns without doing anything when the connection check fails. The caller then believes the deletion went through.

I'd rather raise an InvalidOperationException in an else branch of each existing guard than add null checks at every later use of _alarmHeader. That keeps the failure at the point where the database turned out to be unreachable. The constructor comment needs updating to match. Callers that build or delete alarms probably need checking, since they may now see exceptions they don't handle. Tests should pin down that an unreachable database makes both construction and deletion throw, and that a reachable database behaves as it does now.